The turret code, and other spawn sites, still put `as GameObject` after `Instantiate` and after `RuntimeResources.Load`. The casts are noise. They can also quietly yield null if the type doesn't match. Spawning should read cleanly and be type-checked by the compiler, with runtime behaviour unchanged.

In `Turret`, the 50-bullet pool and the electro-stun `TimerElectro` image are both created with `Instantiate(...) as GameObject`. `prefabBullet` is probably already a GameObject, so that cast does nothing. The `TimerElectro` cast is redundant only if `RuntimeResources.Load` hands back a GameObject, and I still need to confirm that on the loader. If it does, the generic `Instantiate` overload returns a GameObject, and each `as` is either a no-op or hides a real mismatch as a later null reference. I drop the casts so a wrong type fails at compile time, not at runtime.

The same pattern runs through `CameraEnemy`, `LoadImg`, `DrawningCard`, `Trajectory`, `InventaryControll`, the base save system and `LoadResources`, so those files need the same cleanup. The existing `obj1 == null` checks stay, since a missing resource can still load as null. A test should check two things: the pool still holds 50 inactive `EnemyBullet` instances, and a stun still creates one timer image that follows the turret.